Several service calls in the app client misbehave on ordinary input. An email containing characters such as "+" or "&" is checked as a different address when logging in. The login POST blocks its thread on the response. Uploading a user image builds an address with a doubled slash. Asking for photos and videos with an empty user list throws instead of asking for no users. When the server rejects a request, the exception text carries an extra prefix before the server's own message. Each of these calls should simply work and report the server's message as it is.

Today the email check builds its query by appending email.ToString() straight after "?email=". Any reserved character in the address changes what the server receives: a "+" can be read as a space, and an "&" starts a new parameter. Escaping the value with Uri.EscapeDataString fixes this for every address without touching the rest of the URI. The login POST sits inside an async method but calls client.PostAsync(...).Result. That blocks a thread and can deadlock on a UI context. Awaiting the post is the smallest fix. The inner ReadAsStringAsync().Result can stay for now, because by then the response has arrived. Converting it too would be cleaner but is not needed.

The image upload concatenates url with "/Upload/user/PostUserImage". The other calls append ListaAPIs paths directly to url, so url probably already ends in a slash and the upload path ends up with "//". I am dropping the leading slash so this call matches the others. The photo and video query currently strips the trailing ';' with ids.Substring(0, ids.Length-1). With an empty list, ids is empty, so the length argument is -1 and the call throws ArgumentOutOfRangeException. That exception is caught and rethrown. TrimEnd(';') gives "3;7" for ["3","7"] as before, and gives an empty string for no ids, so the request asks for no users instead of failing. One side effect is that TrimEnd removes every trailing semicolon, not just one. That only matters if an id itself is empty or ends in ';', which it should not.

In two places a failed result throws new Exception(linhaErro + ":" + resultadoObj.Mensagem). What linhaErro holds is unclear, but prefixing it means callers show text the server never sent. Throwing just Mensagem passes the server's wording through. I still need to look at what the surrounding catch blocks do with the exception, and whether anything parses the old prefix.

The payment code changes alongside this. It now reports a missing order and a failing gateway as errors instead of an empty result, and it gets its own test. For this file, tests should cover these cases. An email with "+" must reach the server unchanged. An empty user list must produce a request ending in "?usuarios=" and not an exception. The upload address must contain a single slash before "Upload". A server error must surface exactly its Mensagem.